Today a purchase order's status is worked out only from its vendor orders' own statuses. Now that vendor response files set a status on individual vendor order lines, that status is ignored. The purchase order should take the first-ranked status among its vendor order lines whenever it has lines. It should keep today's behaviour only when there are no lines.

At present ProcessVendorOrderStatusChanges loads the vendor orders through VendorPurchaseOrderRepository and does nothing when there are none. Otherwise it sets Cancelled when the vendor cancelled them all, Shipped when all the others shipped, and Submitted to Vendor in every other case. Line statuses written by the new response handling (InternalStatusId on VendorOrderLine) never reach the purchase order. The response applier calls this method after each document, so the purchase order status lags behind.

I'll ask the repository for a single value: the description of the line status with the lowest PriorityRanking among all lines of the purchase order's vendor orders, or null when there are no lines. A non-null value is written with UpdateOrderStatus and the method returns. A null value falls through to the existing vendor-order logic unchanged. I use a ranking query rather than extending the vendor-order rules because OrderStatus already carries PriorityRanking, so the ordering stays in data.

One edge case: I pass 0 as the user id, the same as the existing path presumably does, though I should confirm that. Another: lines whose InternalStatusId matches no status drop out of the join.

Tests should pin down these cases:
- mixed line statuses give the top-ranked one;
- a purchase order without lines still gets Cancelled, Shipped or Submitted;
- a purchase order with no vendor orders stays unchanged.